The "this year" option in the manager report screen fails on machines whose culture reads the month first: the end date "31-12-year" cannot be parsed. Errors in one load routine are also swallowed silently. The year-end date should work under any culture, and failures should be visible to the user.

When radioButtonBuyil is checked, the handler fills dateEdit1 and dateEdit2 by building strings such as "01-01-" and "31-12-" plus the current year, then passing them to Convert.ToDateTime. That parse depends on the current culture. Under a month-first culture, "31-12-..." has month 31, so it throws. "01-01-..." happens to be the same either way, so I leave it alone. For the end date I build the value from its parts with new DateTime(DateTime.Today.Year, 12, 31), which needs no parsing and gives the same date under every culture. A test should set a month-first culture, check the radio button, and confirm dateEdit2 holds December 31 of the current year.

Separately, one routine has a catch (Exception ex) with an empty body, so any failure vanishes and the report just looks empty. Showing ex.Message in a MessageBox at least lets users and support see what broke, without changing the surrounding flow.